The UIEquip component has several methods that cast its slot field to UIStorageSlot and keep the result in a local with the awkward name uIStorageSlot. That name is hard to read and does not match the plainer naming style used across the UI scripts. A maintainer wants these locals renamed to something readable so the class is easier to follow and review. Behaviour must not change: emptiness checks, equip/unequip, and event unsubscription should all work exactly as they do today.

Empty, IsEquipped, EquipItem and the cleanup code that unhooks events each do the same thing. They cast slot with "as UIStorageSlot" into a local called uIStorageSlot, null-check it, and then read its inner slot: the item for Empty, IsEquipped for IsEquipped, the ItemSlot handed to equipment for EquipItem, and OnItemChange for unsubscription. The only problem is readability. The odd capitalised prefix makes the local look like a typo, and the reason for that name is unclear. Elsewhere, such as in the item storage script, plain names like slot are used.

I'm renaming the local to storageSlot in every one of these methods. I won't call it slot, because that would shadow the field being cast. I also considered a helper property holding the cast, but that would be a structural change, and all I want here is a naming pass. Each method keeps its own null check exactly as it is. In particular, the cleanup path still uses the (object) reference comparison and not Unity's overloaded null check, because swapping those could change behaviour for destroyed objects.

Nothing outside these methods refers to the local, so no other code needs updating. A small tidy-up nearby in the storage script, merging a duplicated null check around the OnClicked subscription, fits the same pass. Tests should confirm behaviour is unchanged. Empty should be true only for a storage slot whose item is null. IsEquipped and EquipItem should still toggle equipment correctly. Teardown should still unsubscribe OnClicked without throwing when slot is not a UIStorageSlot.